From Lua, calling ShadowSetting.SetShadowLevel needs all four arguments every time, even though the C# method treats the last ones as optional. A script that passes only a level, or level plus one or two extras, fails with an argument-count error instead of getting the C# defaults. Lua calls should accept one to four arguments, use the C# defaults for any that are left out, and raise a clear "invalid arguments" error for other counts. Several other bound methods with optional parameters have the same problem and need the same fix.

Right now the binding for SetShadowLevel calls ToLua.CheckArgsCount(L, 4). It reads three uints from slots 1–3 and a bool from slot 4, then forwards all four to global::ShadowSetting.SetShadowLevel. The wrapper only knows the full signature, so Lua has to pass every argument. That makes the C# defaults useless from scripts. Callers either repeat the default values or hit the count check.

I'll read the actual stack height with LuaDLL.lua_gettop and branch on it. For counts 1 through 4 I read that many arguments and call the matching C# form, letting the compiler fill in the trailing defaults. Any other count, including zero, returns through luaL_throw with "invalid arguments to method: ShadowSetting.SetShadowLevel". I could read each optional slot only when it is present, but that means nested conditionals. An explicit branch per count is easy to check by eye and matches how other overloaded wrappers are structured. The existing catch stays as it is. The argument types and checks per slot do not change. Only the count handling differs.

The same pattern has to go into the other wrappers with optional trailing parameters: FollowerData.Initialize, LevelBatchMgr.CreateBatchObjects, EmoticonMgr.Show, SkillInputCtrl.CastSkill, and QualitySettingMgr.SetResolution and SetAUP. For instance methods the object sits in slot 1, so their counts are one higher than their argument counts. Tests should call SetShadowLevel from Lua with one, two, three and four arguments and check that defaults apply. They should also confirm that zero or five arguments raise the invalid-arguments error. A wrongly typed value in a present slot should still fail the luaL_check call.